The dynamic boundary condition, dynamic load and wick drain property kinds carry no label for how they appear in project files, and no kind name for the property import. Because of that, reading and writing projects, and importing properties, cannot tell these kinds apart. Each kind should carry its own label and kind name, the same way the other property kinds are being given theirs.

Right now DynamicBCData, DynamicLoadData and WickDrainAppProperties derive from PropertyData and only take the RS3Project in their constructors. They say nothing about how they are named in a project file or how the import of properties refers to them. The other property classes across the code are getting FileLabel and PropertyType overrides, so PropertyData probably now declares these as overridable members. Any shared save, load or import path that depends on them would then misidentify these three classes, or fall back to some default, until each one overrides them.

I'll add expression-bodied overrides that return constant strings: "Dynamic BC Property"/"DynamicBCData", "Dynamic Load Property"/"DynamicLoadData", and "Wick Drain Property"/"WickDrain". Note that the wick drain kind name is not its class name. Keeping the values in the classes is better than a central lookup table, which would drift as new kinds are added. A test should check that each class returns exactly these strings and that a save followed by a load keeps the kind. I still need to check whether any other RS3 property classes need the same overrides.